When a door template defines stretch lines on only one axis (for example vertical lines but no horizontal ones), replacing or previewing doors handles the other axis badly. That axis should stretch about the template's centre line, so that both axes resize predictably and the same way everywhere.

In the replace command I already compute tplBaseCenterX and tplBaseCenterY from the template's base extents, and I know whether isArbitraryStretch applies. The flag turns true as soon as either vLines or hLines has entries, so one list can still be empty. The stretch logic then has no split point on that axis, and that axis probably does not resize the way it should. The simplest fix is to seed the empty list with the template's centre coordinate right after the centres are computed. That gives a single stretch line in the middle, which matches the centre-based fallback used when no lines exist at all. I prefer this to special-casing an empty list inside the stretch code, which would need changes in several places.

The preview and jig code keeps its own _vLines and _hLines, so it needs the same seeding, guarded by _hasTemplate because it reads _templateExtents. I only add the centre line when the flag is true. Templates with no lines keep plain scaling. A test should use a template with only vertical lines and check that the height stretches about the centre Y, and that previews match the placed result.